The boss-fight damage formula treats the player's boss bonus attack as a penalty instead of a bonus. The bigger a character's bossbonusattack, the less damage they deal to this boss, on both normal and critical hits. Bonus attack should add to damage against the boss, so that upgrading it actually helps players. Otherwise the stat is misleading and works against them.

In the hit handler of CsBoss2, damage is taken from hp in two branches. A critical hit happens when Random.Range(0, 200) is at most the character's critical value. It triggers the EffectManager.Critical effect and subtracts 1.5 times att minus bossbonusattack. A normal hit subtracts att minus bossbonusattack. Both values are indexed by currentChar. Because the bonus is subtracted, it lowers damage. The comment even spells it out: att 100 with bonus 10 gives 140. A large enough bonus could make the hit's damage zero or negative and heal the boss.

The fix is to flip the sign to plus in both branches, so the critical value is 1.5·att + bonus. The comment's example changes to 160. I will apply the bonus flat after the crit multiplier, not inside it, so it still matches the structure the comment describes. The crit roll, the effect call and the later hp > 0 check stay the same. Other boss scripts that use bossbonusattack probably have the same mistake and need a look. A test should check that att 100 with bonus 10 takes 110 hp on a normal hit and 160 on a critical hit, and that a bonus of 0 gives exactly att and 1.5·att.